The data-sync mapping code is harder to read than it should be. The two methods that update rows in CRM_DataSyncMapInfo name their SQL builder and command as if they were inserts. One command-building call converts a value to a string when it already appears to be one. The comment on the commodity lookup talks about a caller's object value that the method never receives. Please make the names and comments match what the code actually does, so maintainers are not misled. The SQL sent, its parameters and its results must not change.

Two of the methods here build an UPDATE against CRM_DataSyncMapInfo. The first sets crmtypeid and dep where erpnodetypeid and object match. The second sets erpnodetypeid and dep where crmtypeid and object match. Both name the StringBuilder sqlInsert and the command cmdInsert. Anyone scanning the file would assume these add rows. The comments already say every matching row is updated, which contradicts the variable names. I want each name to say what the statement does, so I'll use sqlUpdate and cmdUpdate throughout both methods.

These are pure renames inside local scope. The appended SQL text stays byte-for-byte the same, including the double space after "update". The four AddInParameter calls keep the same names, types and values: nodeTypeId, dep, styleTypeId and obj, all as DbType.String. ExecuteNonQuery still runs the command inside the same using block. The catch for Common.Exception.CrmCustomException is untouched. I'm not changing the "all matching rows" semantics. The comments describe that behaviour and it's outside the scope of this tidy-up.

Near the top of the file, a parameterised delete-style command passes sql.ToString() into GetSqlStringCommand. The local comment says the object name is bound as the "obj" parameter rather than concatenated. If sql is a plain string, the ToString call is noise and I can pass sql directly. I still need to check the declaration of sql in that method. If it turns out to be a StringBuilder, dropping ToString would not compile, and I'd keep the call. Assuming it is a string, the command text is identical, so nothing downstream changes.

The commodity lookup selects erpnodetypeid and dep where object equals the literal 'commodity'. Its comment says "the caller's obj value plays no part". That wording implies an obj argument exists and is ignored, which invites someone to go looking for a bug. The method takes no object argument at all. So I'll reword the comment to say the filter is the fixed literal and that the method has no object parameter. I'm not touching the query itself.

I'm deliberately not renaming anything in methods that genuinely insert. sqlInsert is correct there, and a blanket find-and-replace would spread the same confusion in the other direction. So I'll limit the renames to the two UPDATE methods and check each occurrence by hand.

Since behaviour should not move, a test should pin down that it didn't. For each update method, seed several rows that share the matching keys plus one that doesn't. Call the method and assert that every matching row has the new crmtypeid or erpnodetypeid and dep, and that the other row is unchanged. For the commodity lookup, assert that only rows with object='commodity' come back. If there's an existing test that captures the command text and parameter collection, it should pass without edits. That is the clearest sign the renames and the dropped conversion are purely cosmetic.